The project explorer tool window misbehaves in two ways. Its tree handler throws when no node is selected. Its closing override also handles a close the user did not start, such as a Windows shutdown, incorrectly. Both should work quietly, so that an unselected tree does nothing and those closes go through.

The selection handler reads treeProjectExplorer.SelectedNode.Text straight away. When the tree has no selected node, for example after a project is closed or before the user clicks anything, SelectedNode is null and the read throws. I am adding a SelectedNode != null guard joined with && in front of the existing test. Because && binds looser than &, the Text and Container.Count checks are only evaluated once the node is known to be non-null, so I can leave the & between them unchanged.

In OnFormClosing, a user close sets e.Cancel and hides the window, and every other close goes to base.OnFormClosing in an else branch. The property window's override gets the same treatment. My reading is that the method probably already calls base.OnFormClosing on another path, so the else raises it a second time; I should confirm that before relying on it. A test should raise OnFormClosing with CloseReason.WindowsShutDown on each tool window and assert that e.Cancel stays false.